The OVF export code does not build against the current Vmomi bindings. It still refers to VI.Vmomi, VI.Ovf and VpxClient.Common.Ovf.Export, and the NFC service type lives under Vmomi now. Export needs to compile and connect for file transfer as it did before.

This export file imports VI.Vmomi, VI.Ovf and VpxClient.Common.Ovf.Export. When it connects, it fully qualifies the NFC service as VI.Vmomi.NfcService, takes it from Globals.Vmomi.InternalServiceContent.NfcService, and calls GetVmFiles(mVm, null) to get a HostServiceTicket. The bindings now sit under plain Vmomi, and other files are moving the same way (VirtualInfrastructure.UpdatesManager becomes VmomiSupport.UpdatesManager, for example). So the old namespaces no longer resolve. I point the using at Vmomi and drop VI.Ovf and VpxClient.Common.Ovf.Export. I expect anything the file needs from those to be reachable through VirtualInfrastructure.Ovf or the enclosing namespace, but I still need to check that.

I keep the fully qualified Vmomi.NfcService rather than the bare name, because NfcService might be ambiguous with something under VirtualInfrastructure.Nfc. Behaviour stays the same: same call, same arguments, same progress text. The test is that the project compiles and that an export still gets a host ticket and connects.